The free places shown per day in the quota view can be wrong. Today they come from subtracting the adult and child booking counts from the total of primary tickets. When those counts do not line up with the tickets actually taken, the figure drifts. Free places should equal the primary tickets on that schedule item that have not been taken yet, so quota limits and availability can be trusted.

Right now `calcQuota` is computed as `tmpAvailable - t2ep - t1ep`: all primary tickets for the work schedule item minus two booking counts. That is only right if every booking maps to exactly one primary ticket and the two counts cover every taken ticket. Anything that breaks that link gives a number that matches no real ticket. A likely example is a ticket counted under both, or a booking without a ticket. Adjusting the arithmetic would keep the same weakness. So I'd rather ask the data directly. I'll add another `QueryValue` to the list. It counts `TICKET` rows whose type inherits from `AKUZ.PRIMARY_TICKET`, whose `sipWorkScheduleItem` matches the outer item through `OwnerQueryLevel = 1`, and whose `sipEntryBase` is null, meaning no entry has claimed them. Using `InheritedFrom` keeps subtypes of the primary ticket in the count.

Adding a column moves everything after it. The new count becomes `result[9]` and `nonQuotaDays` moves from index 9 to 10. The comment says NonQuotaDays is always last and its index depends on whether the channel columns are present. I need to check the branch without channel columns and its other readers so they use the right index. The 12 − 3 − 2 = 7 comment should then describe the new meaning. A test should set up a day where some primary tickets have an entry and some do not. It should assert that free places equal the unclaimed count, and that `nonQuotaDays` still reads the correct value.